Saving a TLTaxLine a second time on the same instance gives wrong duplicate checks. The original name and description are captured only when the object is fetched. After a new tax line is inserted, or an existing one is updated, CheckUpdate still compares against stale values. It then re-checks fields that have not changed since the last save, or misjudges which ones did. The original values should track what was last persisted, so that repeated saves on one instance behave the same as saves on a freshly fetched object.

Today the OriginalTaxLine name and description values are loaded when the object is fetched. CheckUpdate compares the current TaxLineName and TaxLineDesc against them, so it only looks for duplicates among the fields that changed. The insert and update paths already refresh state after a successful save. Insert loads TaxLineIDProperty from the out parameter and recomputes Crc32Property, and update also recomputes Crc32Property. Both carry comments saying this is so the same instance can be saved again without a false concurrency error. The original values are the one piece of persisted state that is never refreshed. After an insert they probably stay empty or default, and after an update they still hold the values from the fetch, so the next CheckUpdate works on the wrong basis.

The fix follows the same pattern as the checksum. After CheckRowsAffected succeeds (and, in the insert, after TaxLineIDProperty is loaded), in both the insert and the update I load OriginalTaxLineNameProperty and OriginalTaxLineDescProperty from the current values using LoadProperty and ReadProperty. Doing it after the row check means a failed save leaves the originals untouched. I place it before the checksum recomputation so that Crc32Property is taken from the final field state. That matters if GetChecksum over FieldManager includes these properties, which I would still need to confirm. I also update the summary comment so it says the originals are taken on fetch, insert or update.

A test should insert a tax line, change only the description, and save again. CheckUpdate should then consider only the description as changed. A second test should update a line twice on one instance and check the same behaviour. Neither save should raise a concurrency error.